There is no test today that shows how a part-time teacher's extra hours are split in the LBV billing around the TeilzeitquoteAb setting. From that date on, hours up to the full weekly load should count as part-time hours (section C of the form). Before that date the same hours should still be billed as full-time extra work. Without a test, a regression in this split could go unnoticed and produce wrong payroll forms. Add a test covering both sides of the cut-off date.

The existing LBV tests use a shared fixture with a substituted teacher (f.Vertretener) who normally has Statistikkennzeichen "L" and a WochenSoll of 25.5 in every period of the plan. For a part-time case I switch that teacher to "LT" with 12.75 weekly hours in all periods. I pick the month two after the fixture month and set f.Settings.TeilzeitquoteAb to that month or to the month after it. That way one theory with two InlineData rows covers "quota applies" and "quota not yet in force". In both cases I expect three hours of Mehrarbeit. With the quota they land in MehrarbeitTeilzeit (3/0). Without it they land in MehrarbeitVollzeit (0/3).

The test should also pin down that the Bagatellgrenze for this teacher is 1.5, that the result IsAbrechnungsfähig, and that every Mehrarbeit entry has Zählart TeilzeitPositiv. Checking Zählart makes sure only the split into the form sections depends on the date, not how each hour is classified. I am inferring the 1.5 threshold and the counts from the fixture's timetable for that month. The exact numbers still need a look against the BerechneAsync output.

The fixture is shared across the test class, so I must restore it. In a finally block I put back the previous TeilzeitquoteAb and reset every period to "L" and 25.5. Otherwise later tests would see a part-time teacher. Resetting to those fixed values assumes they are the fixture's defaults, which the values used elsewhere probably confirm. No production code should need changes for this test.